This view model file still imports namespaces from the old BELMETRA libraries and several others it no longer needs. The project is moving to the ETRIMP business-logic and data-access libraries. Its using block should reference only what the file actually uses, so it builds cleanly against the new assemblies.

The file's using block in the TelriRix.ViewModel namespace still pulls in BELMETRA_BusinessLogic, BELMETRA_DataAccessHelper and BELMETRA_DeclarationSystemHelper. It also imports DetailEntities, DataAccess_CustomsDeclaration, ElraDor.ViewModel and System.Windows.Threading. Other view models in the project are being trimmed the same way and already use ETRIMP_* namespaces. So the BELMETRA imports here are probably leftovers, and they will stop resolving once those references are gone. I am replacing BELMETRA_BusinessLogic with ETRIMP_BusinessLogic and BELMETRA_DataAccessHelper with ETRIMP_DataAccessHelper. I am dropping the rest rather than mapping each one to an ETRIMP equivalent, because I expect nothing in the file uses them.

The risk is a type that only resolved through a dropped namespace. Examples are a Dispatcher call from System.Windows.Threading, a base class from ElraDor.ViewModel, or an entity from DetailEntities. I still need to check the body for those. The real test is a clean build with no unresolved types. If a type does break, I bring back its namespace.